When an update flips an invoice header's external flag, the next FECabId for that company and date is wrong. The header keeps its old-series number, but it is now counted in the other series. Own and external keys can then collide or skip. The next number must follow the key's range, not the current flag.

Today the procedure takes COALESCE(MAX(FECabId), 0) filtered by EmpresaId, FEFechaAlta and FEFacturaEsExterna. If there is nothing stored, it starts at flag × 10^14 + 1. Each series lives in its own key range, but the query picks the series by the flag column. An update that changes FEFacturaEsExterna keeps the header's FECabId, which still sits in its original range. The max for the new flag then picks up a key from the wrong range, or the old series loses sight of its own number. In the test case, a header that is now external still holds own number 1. Yet the next own insert does not see it, so it would reuse 1.

I want the series defined by the key itself: filter on FECabId / 100000000000000 = flag. The key range is what has to stay unique, so that is what the filter should follow. Rewriting keys when the flag changes would be worse, because anything that points at that key would have to change too. I will also update the summary comment. A test should flip a header to external and then check that the next own insert for that date gets 2.